Two things in battle mode and the testing level need to change, and the test suite has to follow. First, the player in the testing level no longer starts at the world origin; it should spawn at (2, 0, 2). Second, an attack today ignores where the player is aiming sideways and always goes along the player's current facing. Turning the battle camera before attacking should turn the player that way, so a kick aimed behind goes behind. This matters because the aim is the player's only way to choose a target, and a kick that goes where it was aimed feels right.

The battle tests assume the player stands at the origin. The marker from looking 30 degrees down lands at z 2.77. The walk ends at 2.62, 0.15 m short of it. Confirming a preview restores the player to z 0, and a plain wait leaves a free-running player between 1 and 2 on z. The attack test aims 30 degrees down, kicks, and expects the enemy to go from z 1.2 to 3.2 along the player's forward. None of these checks asks which way the player faces when it kicks, so a kick that ignored the sideways aim would still pass.

The spawn move comes first and is mechanical. With the player at (2, 0, 2), every z-position in these tests that is measured from the player moves by 2. The marker becomes 4.77, the walk range 2.5 to 4.6, the restored position 2, the stopping point 4.62, and the free-motor range 3 to 4. The other test file, which checks the spawn and camera directly, changes the same way. I would rather shift the numbers than compute offsets from a spawn variable, because the literal values are easier to read against what is on screen.

For the aim I need a second direction besides straight down. I will turn AimDown into a small Aim helper that takes the look delta as a string and builds the same perform, frame, cancel, frame sequence. AimDown stays as Aim("0 -300"), so the other tests do not change. Since -300 on the vertical axis gives 30 degrees, 1800 on the horizontal axis should probably give 180 degrees. I need to confirm that the look sensitivity is the same on both axes before relying on it.

The attack test becomes a two-round scenario. In the first round the player aims behind and down with "1800 -300", then shoots, confirms, waits, and gets 80 frames for the action to finish. Then I read the player and the enemy. The player's yaw should be 180, and the enemy should not have moved, because the foot went the other way. Next the test clicks PlayerAttackMMA again. This relies on the enemy still waiting and only the player being asked for a new action, which I should check in the decision flow and not just assume. In the second round the player aims straight ahead with "1800 0", which should bring the yaw back to 0. The kick should then land, stagger the enemy, show the hit particles, and knock the enemy 2 m, to z 5.2.

The edge cases are mostly about angles. 180 and -180 are the same heading, so I need to confirm that the Rotation helper reports Euler y in a range where 180 compares cleanly at one decimal. After a full turn, yaw 0 could also come back as 360. If the helper does not exist yet, or reports something else, it needs adding or a look. I also assert the enemy position before and after the missed kick with exact equality. That depends on the enemy being frozen while it waits, and I believe it is.

Under test, the enemy's Stugger assignment and its return to "real ready" should stay as they are. The new checks are the player's yaw after each aim, the enemy staying put after a kick aimed away from it, and the 2 m knockback along the new forward once the player faces it again.